Once a callback URI is set on a job, there is no way to clear it. Passing null to SetCallbackUri is rejected and returns false. An empty string is stored as a real URI. Callers need null or empty to unset the callback, and the cleared state has to persist after the database is reopened.

Right now SetCallbackUri in both persistence implementations only does anything when callbackUri is not null. A null skips the whole block and falls through to return false. The "doesn't exist" error is logged only when the URI is non-null and the job is missing. An empty string goes straight into jobCallbackUriTable. So a client can't clear the value, and "" becomes a bogus stored URI.

I'll change both implementations the same way. First check that the job exists and keep returning false with the log when it doesn't, now regardless of the URI. Then normalise: null or empty goes to StoreJobCallbackUri as null, followed by Save(). I'm counting on the table treating null as removal or absence. That still needs checking, so that GetCallbackUri returns null and not an empty entry.

The test should cover several things on an existing job. Setting "" returns true and GetCallbackUri returns null. Setting a real socket URI and then null also returns true. A freshly reopened JobDatabase reports null, which shows the cleared value was saved.